The member recharge offer sorting uses two local lists with generic names, list and list2. One holds the available activity offers and the other holds the unavailable ones, and a reader has to go back to the Where filters to tell which is which. I want the names to say what each list holds, so that the reordering of RechargeInfoList is easy to follow and harder to break when someone edits it. Behaviour must stay exactly the same.

When RechargeInfoList has more than one entry, the code builds two lists. Both are ordered by discount_money descending and both keep only entries with a non-empty activity_no. The first keeps entries where Available is true, the second entries where it is false. A ForEach then removes some entries from RechargeInfoList, based on a condition I should check again before touching this. After that the available offers are appended, then the unavailable ones. The comment above the block says the offers go behind the "no offer" entry. The logic is fine, but list and list2 hide which list is which. Swapping them in a later edit would quietly put unavailable offers ahead of available ones.

I'll rename them to available_list and unavailable_list. Both are locals in this block, so every use is inside it: the declarations, the two Count() checks and the two ForEach appends. Nothing outside the method changes. I'm deliberately not rewriting the queries, for example into one OrderBy on Available, and not dropping the redundant Count() guards. This is a naming-only change, and changing the logic would need its own review. A test, if one is added, should pin the resulting order: the entries that stay after the removal step first, then available offers by descending discount_money, then unavailable ones by descending discount_money. That order must be the same before and after the rename.